The email form cannot send to more than one recipient. Typing several comma-separated addresses in To or CC fails address parsing, and the To field is only processed when the Name box is filled. When an email covers several reference numbers, each history entry is logged with the whole combined reference string instead of its own number. A failure saving the email copy after a successful send can also break history logging. Picking an attachment whose extension is not three characters mangles its name. Sending should work for multiple recipients and log each reference correctly.

Right now `btnSend_Click` decides whether to build the To address by checking `txtName.Text != ""`. If someone types a valid To address but leaves the name blank, the To branch is skipped. The condition should be on `txtTo.Text`, since that is the field being parsed. Inside the branch, `_to` is built with `new MailAddress(txtTo.Text)`, and CC is built the same way. A single `MailAddress` rejects a comma-separated list, so entering two addresses lands in the catch block.

I will parse the text through a `MailAddressCollection`, whose `Add(string)` accepts comma-separated addresses, and take the first entry as `_to` or `_cc`. That keeps the existing `MailMessage(_from, _to)` constructor and the null check on `_cc` unchanged. The constructor only puts one recipient in `To`, so right after creating the message I clear `_message.To` and add the full `txtTo.Text`, which puts every address in the list. CC uses the same parsing, and I still need to check how the `_cc != null` block copies CC onto the message. I am not splitting the string by hand on commas, because the collection already handles display names and quoting.

The send itself goes inside a try/finally that disposes `_message` and `clnt`. That frees the attachment file handles and the SMTP connection whether the send succeeds or throws. After a successful send, `SaveEmail()` currently runs bare, so an exception there would skip the history writes even though the mail went out. I will wrap it, log through `FormEmail.Log.Error`, and leave `filename` null on failure. Inside `SaveEmail`'s own catch I will return an empty string explicitly, so its error path gives a defined value instead of falling through to whatever follows the finally.

The history loop splits something on commas and branches on each `item`'s prefix: O, H, P or M. Each branch passes `this.RefNo` to `EmailHistoryR2`, so when several references are combined, every row gets the whole joined string. Passing `item` gives each reference its own row, in the slot its prefix selects. In the constructor I will move the `this.RefNo = refNo` assignment to after `emailSeletionComboBox.SelectedIndex = 0`. Setting the index probably raises a selection-changed handler, and I don't want that handler to see `RefNo` during construction. I still need to confirm what that handler does with it.

For extra attachments, `FileName` is computed with `SafeFileName.Substring(0, Length - 4)`. That assumes a dot plus a three-letter extension. It cuts the wrong characters for ".docx", and it throws on names shorter than four characters. `Path.GetFileNameWithoutExtension` handles all of those cases, including a file with no extension.

Tests should cover the following:
- A To field with two comma-separated addresses and an empty Name box sends to both.
- A CC list no longer hits the parse error.
- A single address behaves exactly as before.
- With a combined reference like an O and an H number, each history row carries only its own number in the matching column.
- A forced failure in `SaveEmail` still produces history rows, with a null filename.
- Attaching files with four-letter, missing and multi-dot extensions gives the expected base names.